The dictionary of "can be restored" texts in the user data restore view model builds its keys with redundant `(uint)` casts on integer literals. This is cast noise that draws analyzer warnings and hurts readability. The dictionary should be set up from plain literals and behave exactly as it does now.

Right now `dicCanBeRestoredText` is a `Dictionary<uint, string>`. It gets three entries, each with a key written as `(uint)2`, `(uint)1` or `(uint)0`, mapped to `Properties.Resources.Partially`, `Yes` and `No`. The comment above says keys 0, 1 and 2 are passed to every category, and each category picks its own text from the same table. The casts are not needed. C# converts a non-negative constant integer literal to `uint` implicitly when the target parameter is `uint`, so `Add(2, ...)` binds to the same overload and stores the same key.

I am dropping the casts rather than writing `2u`-style suffixes, because the parameter type already makes the intent clear. Behavior does not change: same keys, same values, same insertion order, and the loop over `AppSettings` still gets the same dictionary. Other files in this cleanup probably get similar treatment, but each needs its own look. If anything tests this, a test should only confirm that looking up keys 0, 1 and 2 still returns No, Yes and Partially.